Two lookups in the data service misbehave. Reading the maximum monitor name length can throw when the stored procedure returns no value, instead of falling through to the fallback. Looking up a monitor's id by name fails whenever the monitor exists. Both should return normally.

In the max-length lookup, the `ObjectParameter` is built with `typeof(int)`, so checking `ParameterType == typeof(int)` is always true. The check guards nothing. If `ReadMaxMonitorLength` leaves the output empty, probably null or DBNull, the `(int)max.Value` cast throws and the code after the `if` never runs. The right test is on the value itself: `max.Value is int`. That makes the cast safe and lets the existing fallback apply.

In the monitor-id lookup, `ReadMonitors(name)` returns an `ObjectResult`, which can only be enumerated once. `Count()` uses it up, so the later `First()` fails exactly when a match exists. I will take `FirstOrDefault()` once and check for null, which needs a single enumeration and keeps the else branch for a missing name. Tests should cover an existing monitor returning its id as an invariant-culture string, and a missing one taking the else path.